The chart model classes carry names that do not match what they hold. The cached-string point (CT_StrVal) is called NamedItem, and the generic unsigned-int element (CT_UnsignedInt) is called DataPointIndex, even where it holds a count or an order. I want these renamed to describe their contents, so the chart reading and writing code is easier to follow.

Right now NamedItem holds a string c and an index d, which is one point of cached string data. DataPointIndex wraps a single uint b. Its own summary says it serves as an index, a count and a thickness, and it is used for the series idx and order, the point count in fgm, legend entry indices, band format indices and the custSplit list in fhu. The name DataPointIndex suggests only one of those uses, and that misleads. I am renaming the classes to StringPoint and UnsignedIntValue and leaving their fields alone, so serialization code that reads c, d and b keeps working. Callers in sibling files move with the rename, and so do related misnamed types there, such as ExtensionModel and the series classes.

Constructing these wrappers is verbose, so I am adding explicit conversions from int and uint. The int conversion just casts, which means a negative int would wrap around. Callers should not pass negative values. Once the rename is done, a build plus a chart round-trip test should confirm that idx, order and ptCount still survive unchanged.